The project is moving to generated state-graph code that has to add members to the types it walks, across Core and AssetExtraction. Types in the audio area (the Samus sound key tables, the SongChange choice with its nested Play and Stop records, and SongTempo) are plain declarations today. Generated code cannot extend them, so the build breaks once generation covers them. They need to accept generated additions while keeping their current behaviour and equality semantics.

Right now SamusSoundKeys and SamusSoundStopKeys are plain static classes holding InstalledKeys tables. SongChange is an abstract record with a private constructor, so only its nested records can derive from it. Play is a sealed positional record nested inside it. SongTempo is a public sealed positional record that redeclares Beat. Generated code can only add a second declaration to a type marked partial. Without that modifier, the compiler rejects the generated half. Other files are getting the same treatment, and one swaps its GraphType attribute for StateGraph, so generation is probably moving from an opt-in attribute to something broader.

The fix is to add partial and nothing else. I could put attributes on each type or move the types into the generator's reach some other way, but generated members need a partial declaration either way. A bare modifier changes no semantics. Nesting matters here: Play sits inside SongChange, and generated code for Play has to restate its containing type, so SongChange must be partial too. I mark both. Stop is nested in the same way, so it probably needs the same check before generation reaches it. Static classes and positional records both accept partial without other edits. The private constructor on SongChange and the Beat override on SongTempo are untouched.

A test should confirm that the whole solution builds with the generator running. It should also pin down that behaviour is unchanged. Two Play values with the same Track must stay equal, Stop instances must stay equal to each other, and the Installed key lookups must return the same strings.